Polygon collision reports overlaps that are not there. Two polygons can be clearly apart across one edge and still be treated as colliding. A right triangle and a square placed just beyond its hypotenuse are one example. The check should project onto every edge of each polygon so that separated shapes are reported as not colliding.

Today the loop over each polygon's points stops at Length - 1. That means the closing edge, from the last point back to the first, is never tested. The loop also projects onto the edge direction itself, pArray[i] - pArray[i + 1], and not onto its perpendicular. The separating-axis test needs edge normals. For a square the edge directions happen to coincide with the other edges' normals, which is probably why this went unnoticed. For a triangle the hypotenuse's normal is never tried, so a shape sitting past that edge still reads as overlapping.

I'll loop over every index, wrap the next point with (i + 1) % Length, and rotate the edge by a quarter turn (x = -y, y = x) before normalizing. The sign of the normal doesn't matter to the projection. _CheckCollide keeps its meaning unchanged, and zero still ends the test.

A test should place a square at (xy, xy) near a right triangle. At 25000 it should separate, and only the hypotenuse's normal detects that. At 15000 it should still collide.